The heraldry code carries dead assignments and early, separated declarations that make it harder to read. For example, `Apply` and `RestoreOriginal` on world targets set `reason` to null right before passing it as an `out` argument, and declare `previous` far from where it gets its value. Tidy these up without changing any behaviour, return values, messages or save/rollback handling.

In `Apply`, `previous` is declared at the top and `reason` is set to null. The very next statement passes `reason` as `out` to `CanApply`. C# requires the callee to assign an `out` parameter, so the null assignment is never read. The later `reason??=` fallback only sees what `CanApply` (or nothing further, if `ValidateTarget` fails) leaves behind, so dropping the early null changes nothing. `previous` is only meaningful once `SavedSelection` is read after `Identity`, so I declare it there with `var`. `RestoreOriginal` has the same pattern: `Ready(out reason)` is the first use, and `previous` is only taken from `SavedSelection` once identity has resolved. So both the early null and the separate declaration go.

I'm keeping the ordering intact. `previous` must still be captured before `SetWorld`, because the catch blocks pass it to `RevertWorldInMemory`. In `Apply`, the catch also calls `Materials.Restore()` and clears `_appliedKey`, and those stay untouched. The same kind of tidying applies to related files: dropping a dead assignment, an unneeded cast and a redundant local. A test should pin down that a failing `SetWorld` still restores the prior selection in memory and returns false with the same reason text. It should also check that validation failures still fall back to "Select an available emblem and valid style."